In IdentityManager, the refresh path casts the result of the transport-error check back to UserInfoResponse after each UserInfo call. That cast is redundant noise and can fail at runtime if the check's return type drifts. Callers should get a correctly typed response directly, with compile-time checking.

In RefreshIdentityAsync I call _httpClient.GetUserInfoAsync and pass the result through ThrowOnTransportError. Then I cast it back to UserInfoResponse, because the helper probably returns a general base response type. The cast exists only because type information is lost in the helper. Nothing checks at compile time that what comes back is really a UserInfoResponse. The fix that fits best is to make ThrowOnTransportError generic, constrained to the protocol response base type, so it returns the same type it receives. Then the call site needs no cast. Adding a second overload just for UserInfoResponse would duplicate the helper.

Other call sites of ThrowOnTransportError, such as token or discovery calls, probably cast in the same way. I still need to check them and remove those casts too. Type inference should make the change transparent where the helper is used without a cast. The runtime behaviour should not change. A test should confirm that a transport error still throws, as the catch of HttpRequestException here suggests. It should also confirm that a successful UserInfo response comes through with IsError false.